After Seiryu's breath attack misses, the beast still seems to be treated as mid-breath, so the Souyou Totsugeki skill's damage probably does not land on it. A missed breath should fully end the breath attack so that later skill damage hurts Seiryu normally.

BreathMiss applies Damage(-3) and sends Seiryu back to its idle motion. It does not reset mBreathAtk, so the breath flag probably stays set after a miss. Other damage handling likely checks that flag, and so it treats skill hits as happening during the breath. I want to clear mBreathAtk inside BreathMiss itself, where the breath state ends. Adding a reset at each place that deals damage would spread the same fix around. I still need to check that nothing later in the miss sequence expects the flag to be true.

The existing test already plays out the missed breath and then reaches attackB3. I will extend it there. I set Skill_Taka to 43 so the skill deals 450 and fire Skill_SouyouTotsugeki. Then I drop Skill_AtkUp to 220, so one head arrow deals 450. The enraged attackA or attackA2 at speed above 1 then only appears if the arrow, the skill damage and the miss together have pushed HP below half. After that I raise Skill_AtkUp back to 445, 900 an arrow, for the finishing shot.